When reserving the next sequence value fails partway, the method returns null but leaves its ODBC transaction open and undisposed. The pooled connection can then carry an uncommitted increment and a dangling transaction into later work. Failures should roll back cleanly and always release the transaction.

Right now the sequence method declares `OdbcTransaction tran` inside the try block, begins it on the leased command's connection, and runs the increment and the read under it. The catch swallows every exception and returns null, and the finally block disposes only the two command leases. If anything throws after `BeginTransaction`, nothing rolls the transaction back or disposes it. The connection goes back to the pool with an open transaction, and the next user of that pooled command may inherit it. On the success path the transaction is never disposed either.

I'll move the declaration out beside the two leases, initialised to null, so both the catch and the finally can reach it. In the catch I roll back when `tran` is non-null, wrapped in its own try with an empty catch. A rollback on a broken connection can itself throw, and that must not change the null-return contract. In the finally I dispose `tran` before the leases. That covers both paths. If `BeginTransaction` throws, `tran` stays null and both guards skip it.

A test should force a failure after the transaction begins and check two things: the method returns null, and the sequence value is unchanged afterwards. A second case should make the rollback itself throw and check that the method still returns null.